Two tests each redirect XDG_CONFIG_HOME to a throwaway folder by hand, with their own try/finally to restore the old value and delete the folder. The setup is duplicated and easy to get wrong. Both tests should share one tidy way to sandbox settings, so a test run never touches the user's real settings file.

The settings round-trip test and the end-to-end program test each build a temp path from a Guid, save the old XDG_CONFIG_HOME value, point the variable at the new path, and in a finally block put the variable back and delete the directory. Each also rebuilds the MacVNC/settings.txt path by hand to check the saved file. Any future test that writes settings would copy this again, and any test that forgets the cleanup would leave the variable changed for the rest of the run.

I'll put a small disposable helper in the shared test-support file. Its constructor redirects the variable, and Dispose restores the old value, even when that value was null, and removes the folder only if it exists. The helper also exposes the expected settings file path, so callers stop rebuilding it. With `using`, cleanup still happens when an assert throws. Both tests switch to it, and their existing assertions should pass unchanged against the helper's path.